The typedef-handling class in the C++ to Java converter calls its string, bracket, comment and language-setting helpers through opaque identifiers that say nothing about what each call does. The helper classes it depends on are getting readable names, so this class has to follow them or the project stops building. I want every helper call here to go through the readable name, with typedef replacement behaving exactly as it does today. That includes array suffixes, class-scoped names, comma-separated typedef structs and typedefs inside preprocessor conditionals. The point is to make this code reviewable and maintainable.

This class does the typedef work. It strips an array suffix such as [N] off a typedef name and re-attaches it to the first variable following each use of that type. It rewrites class-qualified references like Outer::Inner::Foo from the innermost scope outward. It splits "typedef struct X { ... } Foo, Bar;" into a struct plus follow-up lines, and it comments out typedefs found inside preprocessor conditionals with a ToDo warning. All of this rests on helpers reached through names like _g1303._g1349, _g1565._g1605, _g1689._g1697 and _g80._g95. Nobody reading a call can tell whether it searches, replaces, splits or reads a setting without opening the target. The classes behind those names are being renamed elsewhere, so these call sites stop compiling until they follow.

The work is a one-to-one mapping, and I keep every argument list untouched. The _g1303 family goes to Constants. _g1349 becomes ReplaceVariantFromLeftOperand, _g1347 ReplaceVariant, _g1346 ReplaceAt, _g1356 SplitIgnoringNested, _g1358 IndexOfVariant and _g1360 IndexOfVariantFromLeftOperand. _g1392 and _g1396 become GetNamespaceAtStart and GetVariableNameAtEnd. _g1386, _g1311, _g1315, _g1317 and _g1319 become the next-char, name-letter, starts/ends-with and leading-whitespace helpers. The language check _g1689._g1697 becomes SettingsLanguagesAndKeywords.Language. The comment helpers become DorbevoCommonForConvertCPlusToJava.ExtractComment and CommentOut, and the known-typedef lookup becomes DorbevoPointerCleanupUtility.IsKnownTypedef.

I keep the two bracket lookups distinct. _g1408 maps to GetIndexStartSymbol and _g1368 to GetPositionOpenSymbol. Both find an opening square bracket from the end of the name, but the original code chose different helpers in different places. The second one is guarded by a bracketIndex > -1 check, so the two may differ when no bracket matches. Folding them into one would quietly change behaviour, which this rename must not do. I also leave the keyword table _g1739 and this class's own _g-named methods alone. Other code still refers to them by those names, and renaming them belongs in a separate step.

Something probably needs a look. DorbevoPointerCleanupUtility has a private static field named Constants whose type is AliasAdmin. Inside that class, a bare Constants would bind to the field rather than to the helper class. That doesn't affect this file, which only calls IsKnownTypedef on it. But anyone later moving helper calls into that class has to qualify them. The other files also gain new using directives for JavaConverter and related namespaces. I should check whether this file needs one for Constants or SettingsLanguagesAndKeywords to resolve.

The rest of the project has to move in step. That covers LineAnalysis, LineBlockUtilities, DorbevoPointerCleanupUtility, and any other caller of the same helpers. A half-renamed tree won't build, so I compile the whole solution before trusting any single file.

Tests should pin down output, not names. Useful cases are these. A typedef with an array suffix used as "Foo a, *b;" gets the suffix placed after the first variable only. A class-scoped Outer::Foo reference is replaced. "typedef struct { } A, B;" takes the first name for the struct, while "typedef struct X { } A, B;" keeps X. A typedef seen inside an #if produces the ToDo warning and a commented-out line. Added typedef lines are emitted only when the target language is not Java. Running the same inputs before and after should give identical converted text.